When a live trade arrives at the same price as the previous quote, the chart throws it away, volume included. Two trades at one price should both count toward the current bar's volume. As it stands, volume bars under-report real trading whenever the price stays flat.

Today both quote paths, the multi-symbol chart handler and the main chart's quote handler, return null early when `e.Last` equals the symbol's `LastValue` within `double.Epsilon`. The code comments even say the volume change is ignored. So any trade that repeats the last price never reaches the bar update, and its size is lost. The fix is to keep the early return only for a quote that carries no volume, by adding `e.Volume <= 0` to the condition. A quote with volume falls through and updates the bar normally. I don't want to drop the check entirely, because price-only ticks that repeat the last value would then still raise SymbolUpdated for nothing. I'll update both places and their comments so they agree.

The test belongs in the existing live-chart test. It sends two quotes for QRX at price 80 with sizes 5 and 7, dated a week after today, so they fall after the feed's data. Then it drains the queued quotes and checks that the last bar has close 80 and volume 12. Since that bar is probably new, 12 is exactly the sum of the two sizes. The second trade, at an unchanged price, is the one the old check would have dropped.